The helper that answers the program's Open File dialog during tests lives in the Licencias test class. Tests for Budgets, Aptitudpsico and Nomina all depend on it, so they reach into an unrelated test class just to pick a file. The helper should sit in the shared test support code, next to the other helpers those tests already use. That way, file picking is available to every test without coupling them to the licence tests.

Today `LicenciasTests.EligeArchivo` starts a background thread. For up to 300 tries, 100 ms apart, it scans `Application.OpenForms` for a modal form with a created handle that holds a button whose text, once "&" is stripped, is "Open". It then takes the ComboBox nearest that button's top, writes the path into it and clicks the button through `BeginInvoke`. Nothing in this is specific to licences. It already calls `Programa.Todos` to walk the controls, and the Budgets, Aptitudpsico and Nomina tests call it by reaching into `LicenciasTests`. The natural home is the shared `Programa` helper, which also holds `Respuestas`, `Sql` and `Campo`.

I'm moving the method as it stands: same polling limit, same modal and handle checks, same way of choosing the combo. Each caller then uses `Programa.EligeArchivo`, with the path still given before the menu item or button that opens the dialog. With the method gone, `System.Threading` has no remaining use in this file, so that using goes too. I'm leaving `ArchivoBinario` where it is, since Aptitudpsico still calls it on `LicenciasTests`. No new test is needed. The existing import and upload tests exercising the moved helper are the check, and they should pass unchanged.